The hazard grid on GameEvents is reachable under two names. Turret and DoorGate read and write it as `j`, LaserBlock uses `col`, and the class summary has to explain that both names point to the same array. Anyone reading the turret or gate code meets an unclear one-letter name, and grepping for grid writes means searching for both. Please settle on the single, descriptive name `col` everywhere, including tests and doc comments, so the grid has one name and the class docs no longer need to explain the alias.

Today GameEvents declares the grid as `j`, a `byte[1, 11, 8192]`, and exposes `col` as an expression-bodied property that returns `j`. Turret writes through `j` in several places. EnableAnim sets its own cell at `[0, x + 3, z]` to 5 once it becomes ready. DynamicUpdate clears that cell, shifts the coordinates, and after a frame sets the cell at the new position back to 5. SetState writes 6 or 0 into every cell flagged in `effector` along row `z`. DoorGate writes 5 or 0 at `x + 3`, and 0 or 5 at `x + 2` and `x + 4`. Behaviour is fine. The problem is only that the same array goes by two names and the less readable one is used most.

I keep `col` as the surviving name because LaserBlock already uses it. I make it the real field and delete `j`, rather than keeping the alias and only tidying the comments. If `j` stayed, new code could drift back to it, and the summary would keep explaining an indirection that serves no purpose. `col` becomes a public field with the same type and initialiser as the old `j`. Callers that only index into it and assign elements compile unchanged.

Everything that mentions `j` has to move together, because the field disappears and any leftover reference stops compiling. That covers Turret's code and its doc comments, including the effector note that the index matches the grid's middle dimension, which is levelVisuals' first index plus 2. It also covers DoorGate's five writes and the GameTests assertions, including the local `grid` alias. LaserBlock probably needs no edit, since it already reads `col`. I still need to search the whole project for `.j[` and `gameEvents.j` in scenes, editor scripts or other enemies. Unity does not serialise multidimensional arrays, so making `col` a public field does not serialise it.

The existing tests pin down the behaviour that has to stay the same. One expects 6 at `[0, 3, 21]` under an active beam. Another expects 5 at `[0, 4, 20]` after the turret settles, and 0 at the same cell once it falls. The gate test works on the shared grid. They only need to read `col`. If they pass unchanged apart from the name, the rename altered nothing.